In the function proxies of the Mekorma Products Manager dictionary, three Invoke methods declare their return-slot local as FieldReadWrite<T> but build it as Field<T>. The declared type should match the value actually stored there. That keeps the return-value handling easy to read and consistent with how the other arguments are built. What callers get back must not change.

In these three Invoke methods the return slot is set up first: a string started from a null value for the two build lookups, and an Int16 started from 0 for the company id lookup. Each one is made by casting the primitive to Field<T> and is then stored in a local declared as FieldReadWrite<T>. That local goes into args[0] through PrimitiveToArgument, alongside the input fields. So the variable's declared type differs from the type its own initializer produces. Either the code relies on a conversion between the two, or it quietly widens the field to a base type. In both cases the reader can't tell what is really in the slot. I'll change the declaration to Field<T> so it matches the cast.

I won't change the cast to FieldReadWrite<T> instead. The Field<T> cast is probably what turns the primitive into a field object, so I keep it and adjust the declaration. The starting values stay exactly as they are. That matters because, as the comment on the company id lookup notes, a caller gets the 0 back if the script never writes the slot. A test should cover both cases: a script that leaves the return untouched, expecting null and 0, and a script that sets it, expecting that value back. I also still need to check whether other proxies in the project declare their return slots the same mismatched way.